When CompanyInfo.xml is corrupt or truncated, the screens that read it try to delete it and carry on with default settings. But the reader that was reading the file is left open when deserialization fails, so the file is deleted while it is still held open, and the handle leaks until the garbage collector gets to it. The fallback should release the file before deleting it, so that a damaged company file is removed cleanly and the app keeps working with its defaults.

In both places in this file that load company settings, the activity's setup and the ImageAdapter constructor, the StreamReader is declared inside the try block. On success, reader.Close() runs after Deserialize. If Deserialize throws on malformed XML, control jumps to the catch, which can no longer see the reader. The catch checks File.Exists and calls File.Delete on a file that is still open. The stream is only released whenever it gets finalized. On some platforms deleting an open file fails or leaves it half-gone, and either way a handle leaks on every screen that hits this path.

My fix is to declare the reader as null before the try, assign it inside, and in the catch close it when it is non-null before the existing delete. The null check matters because the StreamReader constructor itself can throw, for example when the file is missing, and then nothing was opened. Calling Close on a reader that failed partway through a read is harmless. A using block would also close it. I prefer an explicit close at the top of the catch because it keeps the existing try/catch shape and its order: close first, then delete, then fall back to the defaults in cmpinfo. The screen that parses CompanyInfo.xml in the other file is getting the same treatment, so the code reads the same everywhere. The success path, which closes inside the try, stays as it is.

A test should write a truncated CompanyInfo.xml, for instance one whose UOM element is left unclosed. It should then drive a flow through these screens and check that the app does not crash, that the edit still saves with the expected values, and that the broken company file is gone afterwards. It is also worth checking that a missing file still takes the null-reader path without error.